The bidder comment and discount toggles in the LV view act on the wrong visibility flags. They should switch the editable, still-empty input fields for a bidder comment and for a discount. The toolbar button states, the default view setup and the rule that removes discount editing outside the NACHTRAG state must all use the same flags. Otherwise the buttons and the rendered positions disagree.

This file copies the cached EditableMarkupElementType into the button states. BidderCommentBtn and DiscountBtn are checked when the BidderComment or Discount bits are set. When the top-level view is selected outside the NACHTRAG state, the Discount bit is cleared again. The command handlers that flip these bits, and the code that builds or tears down the base editable flags, are moving to EmptyBidderComment and EmptyDiscount. If this file still tests the old members, a button can show checked while the field is hidden, or the reverse. The NACHTRAG stripping would also clear a bit that nothing sets any more, so discount editing would survive a view switch.

I therefore use the same members everywhere and leave the surrounding logic as it is, including the check-then-clear in the stripping branch. The other callers of these two enum members, beyond the handlers and flag setup, still need a look. The same goes for the related single-position and short-text flag work elsewhere. A test should toggle discount and then bidder comment and check that each button follows its cache bit. It should also select the top-level view outside NACHTRAG and check that the discount bit is cleared and DiscountBtn is unchecked.